Booking a tour flight or a hotel stay fails for anyone travelling without children. If the "has children" option is left unchecked, the booking is rejected even when every other field is valid. Adults-only customers cannot book at all. A booking with no children should go through the same way as one with children: reserving seats or rooms and finishing with the usual confirmation.

Both booking actions in the tours controller, the flight/tour one and the hotel one, guard the whole payment and booking path with one long condition. That condition includes IsChlid == true, so when the form says there are no children, the check fails and the main block is skipped. On the flight path this also skips the tickets-versus-people check, FlightTickets >= TotalPeople + Child, and the positive TotalPeople check. The child flag was probably meant to make sure the Child count is given when children are declared, but as written it is required outright. The fix I'm going with is to accept IsChlid == true or Child == 0. An adults-only booking passes when Child is zero, and a positive child count still needs the flag. I'm not dropping the flag check entirely, because that would let a child count through without the flag. Child != null stays, so the count must still be posted. Child == 0 on a nullable int is false for null, so the ordering of the checks is fine.

Both actions need the same edit. Other places that check IsChlid probably need a look too. A test should post a hotel booking with IsChlid set to false and Child set to 0, then assert that AvailableRooms goes down. That test should also confirm the existing child bookings still behave as before.